When a second loot file is loaded into the loot table manager, every table from the earlier file disappears, and only the newest file's tables remain. Loading more files should add to the tables already loaded, so several data files can extend the loot set together.

Right now FVisLootTableManager.LoadXml starts by calling mLootTables.Clear(), and a comment notes that each call keeps only the tables under the given root. So anything loaded earlier, for example through AddLootTables("Data/Loot"), is dropped as soon as another root goes through LoadXml. Splitting loot across files is therefore impossible. The fix is to stop clearing in LoadXml and let each call merge into the existing dictionary. I don't want to move the clear to some other entry point without a look at who calls LoadXml. If some caller really needs a reset, it should do that explicitly. One open question is what happens when two files define a table with the same name. I'll check how the insert handles a duplicate key before I rely on it.

The test should load Data/Loot, then feed LoadXml a small document with a new table named "Extra". It then asserts that GetLootTable returns both "Extra" and a table from the first file, such as "CombatThug". The test file needs System.Xml for the XmlDocument.